The tax-year date label can show a day that does not exist. When the fiscal year ends on the last day of a month, such as 2/29, the label reads "2/29/2011" for a non-leap tax year. It should show the last valid day of that month in the chosen year.

RefreshDates builds lblTaxYear2 from appSettings.FiscalYear's month and day plus nudTaxYear.Value. The month and day come from whatever year FiscalYear was stored in, so the day is copied as-is. If FiscalYear is February 29, every non-leap tax year gets an impossible "2/29/yyyy". That misleads users and breaks anything that later parses the label as a date. I keep the existing unpadded string format and clamp only the day. Using Math.Min with DateTime.DaysInMonth for the selected year and FiscalYear.Month changes nothing for valid dates, and 2/29 becomes 2/28 in common years.

I cast nudTaxYear.Value to int because DaysInMonth takes an int year, and it throws outside years 1 to 9999. That should hold as long as the NumericUpDown's Minimum and Maximum stay inside that range, which I still need to confirm. A test should pin down three cases: a 2/29 fiscal year shows "2/28/2011" for 2011 and "2/29/2012" for 2012, and 6/30 with 2010 still gives "6/30/2010".